When the dot grid is built from a picture with several brightness levels, some dots land in the wrong place. A cell whose brightness was already seen is offset by the size of whichever brightness was resized last, not its own. Each dot should be centred on its cell.

In the cell loop, `ratio` is computed, and `dotShape.Width` is set, only inside the branch where `dictNodes` has no entry yet for the cell's `bright`. After that, `lefts` and `tops` take the cell centre minus `dotShape.Width / 2`. A cell with an already cached brightness therefore uses the template's current width, which belongs to the last new brightness seen. Suppose a grey cell is followed by a black one and then another grey cell. That last grey dot is offset by half the black width, so the merged shape's left edge is wrong.

I will compute `ratio` for every cell, before the cache check, and position each dot with `ratio * dotDiameter / 2`. I will not reset `dotShape.Width` on every cell, because that would resize the template each time for no gain. The cache branch still needs the width set before `GetShapeNodes`. The other dot-grid form has the same pattern in its loop and needs the same fix. A test should use grey, black, grey cell order and check that the merged shape starts at the grey dot's left edge.